When the lockpick puzzle in Room1 is solved, the completion event, the sound and the back trigger fire on every frame until the view changes. This gives a stuttering, repeated sound and duplicate completion handling. Also, after the puzzle is reset for a second attempt, the plates do not return to where they started. Solving the puzzle should fire its completion effects exactly once and then sit quietly through the fade back. A reset should restore the plates too, so a new attempt looks like a fresh one.

Right now, when the last plate unlocks, the code sets m_state to COMPLETED and calls m_hud.FadeOut(). The COMPLETED case in Update then runs every frame. Each time it calls HandleEvent("Room1.LockpickPuzzle.Completed"), plays m_gnissel_sound and calls ActivateTrigger(m_back_trigger), and nothing ever moves the state on. The existing comment even admits this repeats until the view changes. I could guard it with a bool flag, but the puzzle already runs as a state machine. A terminal state, DONE, that Update handles by doing nothing fits better. So the COMPLETED block fires its effects once and then switches to DONE, and the fade back plays out with no more side effects. I still need to check that the Update switch has no default branch that acts on an unknown state, since it would then act on DONE.

The reset has a separate gap. "LockpickPuzzle.Reset" sets PICKING and claims a full restart, but the unlock sequence moves plate origins, for example m_outer_plates[3] to Width + 10 and Height + 10. A second entry would show the plates already shifted. I will reset all four outer and inner plate origins to their starting offsets. For the outer plates that is Width − 20 and Height − 20 of m_outer_plate, and for the inner plates Width − 40 and Height − 40 of m_inner_plate. These must match the values used at initialisation, so I should check them against the setup code.

A test should confirm that one full solve produces exactly one completion event, one sound and one trigger activation across many later Updates. It should also confirm that after Reset the state is PICKING and every plate origin is back at its starting value.